The corporate directory page asks the settings for the network service domain of type ADLDS to decide whether LDAP is configured. The service type is being generalised to a plain LDAP directory, so the page must look up that type instead. Otherwise it misreports LDAP status.

Right now the page calls settings.GetNetworkServiceDomainByType(NetworkServiceType.ADLDS), casts the result to NetworkServicesDomain, and calls IsLDAPConfigured() to set zbIsLDAPConfigured. The enum is changing elsewhere so that the directory service is identified as NetworkServiceType.LDAPDirectory rather than ADLDS. Once that lands, an ADLDS lookup either fails to compile or finds no matching domain, probably null. Then the cast and the IsLDAPConfigured call would fail, or the flag would be wrong.

The smallest fix is to pass the new enum member and leave the cast and the rest of the block alone. The counts of unmatched and pending-deletion entries come from GetDirectoryKeySetupDomain and don't depend on this. Other callers that still reference ADLDS need the same switch, which calls for a search across the project. Any stored data keyed by the old value probably needs migrating as well. A test should check that when an LDAP directory domain is configured, zbIsLDAPConfigured comes out true, and that it comes out false when the domain is not configured.